The NDC reader and writers hard-code the numeric values of the `wFlag` field. These include 1, 5, 7 and 9 for the different file heads, 3 and 4 for the aux index, 10 for log-layer records and 18 for run-info. Nothing in the code says what each number means, and the same values are repeated in many places. If one site drifts from the others, the files we write stop matching what we accept on read. I want every `wFlag` write and check to use the shared names for these values. The bytes on disk and the accept/reject behaviour must stay exactly as they are.

Today this file stamps each log-layer record with `wFlag = 10` in three loops before serializing it and computing its CRC. The header validation compares `NdcHead.wFlag` and `NdcHead9.wFlag` against bare 1, 5 and 9 (or only 1 and 9 for the v9 head). The validation then insists on 1 for a main file. The step-file check wants 7 and the log-file check wants 9. The writers in the other files do the same thing: 7 for the step head, 5 for the aux head, 3 and 4 for the aux index head and entries, 9 for the log head, 10 for log records and 18 for run-info. Comments in places like the run-info writer admit that a literal is used "instead of a named NdcFlag value". That tells me the shared definitions in `NdcDefine` are meant to be the single source of truth, and these sites simply bypass them.

The problem is not a wrong byte today but fragility. The writer and the reader of the same format each carry their own copy of a number. A reader seeing `!= 9` does not know this means "log head", and changing one site silently breaks round-tripping. So I will route every site through the named values: `NdcFlag.MAIN_HEAD`, `AUX_HEAD`, `LOG_HEAD`, `CAP_STEP_HEAD`, `AUX_INDEX_HEAD`, `AUX_INDEX_DATA` and `RUN_INFO`. For the per-record value 10 I use `NdcDefine.Flag.LogLayer`. Value 10 is a record-level marker rather than a file-head flag, so I keep it in a separate group rather than folding it into the head enum. I still need to confirm each of these names carries exactly the number it replaces, because this is an on-disk format and a mismatch would change file contents or reject valid files.

I am not introducing a local constant in this file or a helper like "IsValidHeadFlag". Doing so would just create another private copy of the numbers, which is the thing I want to get rid of. A plain cast at each site keeps the control flow identical and reviewable line by line.

The casts differ by direction. For assignments into `wFlag` I cast to `(ushort)`, because the field is probably a ushort and the enum will not convert implicitly. For comparisons I cast to `(int)`, so the ushort field is widened and compared numerically, as with the old integer literals. The `NdcDefine.IsPlus(this._realNdcVersion)` escape in the file-type checks stays as it is. The subsequent "main file type" check still only accepts the main-head value, so a log head (and, for the non-v9 head, an aux head) still passes the first test and fails the second, exactly as before. The comments that quote the numbers ("keeps wFlag 10", "Log files must have flag 9") remain accurate as long as the names map to those numbers.

The other writers must change in the same pass: the log writer, the step/aux/log head writers, the aux index writer and the run-info head. A half-converted codebase is exactly where drift starts. The run-info comment should name `RUN_INFO` instead of describing a literal.

For tests, I want byte-for-byte equality of the generated main, aux, aux index, step, log and run-info files before and after the change, including the per-record CRCs of the log-layer blocks. On the read side, a file with head flag 1 must still load. Heads with flag 5 or 9 must still be rejected as non-main files. A step file must still require 7 and a log file must still require 9, with the same error messages. A cheap extra assertion is that each named value equals its old number, which pins the format against future edits to the definitions.